When the laser ray misses everything, the line correctly runs from first to last, but the FX effect is placed at a meaningless point instead of at the end of the beam. On a miss, the effect should sit at last, so it stays attached to the visible line end.

Update casts a ray from transform.position along transform.forward for up to 20 units into hit. On a hit, the line runs from first to hit.point and FX moves to hit.point. In the miss branch, where hit.collider is null, the line is drawn from first to last, but FX is still set to hit.point. On a miss, hit holds no real contact, so hit.point is probably a default value like the zero vector. The effect then jumps somewhere unrelated to the beam. The fix is to move FX to last.transform.position, the same point the line already ends at in that branch, so the effect and the beam agree.

I could instead branch on the bool Physics.Raycast returns. But the code already splits on hit.collider, so I'll keep that split and change only the target. I'll also update the comment above to say that FX moves to last on a miss. A check should pin down that with nothing in range, FX sits exactly at last, and that the hit case is unchanged.